When HTML is converted into a Word document, it is first split into top-level chunks at each block tag. A block nested inside another block, such as a paragraph inside a table cell or a div inside a div, currently starts a new chunk. That cuts the outer element apart and breaks tables and nested containers in the output. Chunks should break only at top-level blocks, so that nested content stays together with its outer element.

Right now SplitIntoTopLevelChunks calls Regex.Split with a zero-width lookahead that fires before every opening block tag from the list: p, h1–h6, ul, ol, dl, blockquote, hr, table, article, div, section. Closing tags are never looked at, so "<table><tr><td><p>x</p></td></tr></table>" splits before the inner p. The first chunk becomes an unclosed table fragment and the second a stray p with trailing closers. The existing comment already admits that nested blocks are not tracked. A lookahead regex cannot count nesting, so I'll swap the split for a small scanner. It matches opening and closing block tags with one pattern, tracks depth, yields a substring when an opening tag appears at depth zero past the current start, and yields the remainder at the end. Closing tags decrement depth but never below zero, so stray closers can't push it negative. hr is void, so it starts a chunk but doesn't raise depth. The trimming and empty filtering stay in the caller, and so does the fallback to the whole string when there are no chunks.

Some edge cases remain. Leading text before the first block still becomes its own chunk. Only listed tags count, so a td or li doesn't affect depth, which is fine because they sit inside a table or list. A self-closing form like "<div />" would probably raise depth without a matching closer, since the pattern doesn't distinguish it. Tests should cover sibling paragraphs producing two chunks, a table with a p in a cell staying as one chunk, nested divs staying whole, hr between paragraphs producing three chunks, leading text, and an unmatched closing tag.